When the start-up password check runs, the login window is never disposed after it closes, whether the user enters the right password or cancels. On Mono, a leftover form's finalizer can end the whole program later on. The login form should be cleaned up once the check finishes. A wrong password must still be refused with a message, and the right one must still let the user in with the settings enabled.

In mdlMain's start-up routine, the login form `f` is shown when a password is in use. Afterwards the code checks `f.loginCancel` to set `logInStatus` to 9, and then drops the form without disposing it. Under Mono, finalizing an undisposed form can take the process down. That is the need here, not a logic error in the password check. The fix is to call `f.Dispose()` once `loginCancel` has been read. This is a small change that keeps the read-then-dispose order. I am not wrapping the form in a larger `Using`, so the flow around it stays unchanged. The same pattern shows up elsewhere: a `frmAddCloseDate` dialog that is created and never disposed. It also needs a `Using`, and that block has to cover the early `Exit Sub` path.

The test should pin down the full login sequence. It enables the password, points the info host at an unreachable address, enters a wrong password and clicks OK, then enters the right one and clicks OK again. The checks are that the login form ends up disposed, that the last two things seen are the login form and then the "パスワードが違います。" message, and that a new Main shows `grpBasicSetUp` enabled. Afterwards it resets the password settings.